WKT handling has two defects. Parsing a WKT string that has no opening bracket fails with an unhelpful indexing error instead of a clear message that names the bad input. Line strings and polygons built in code from a list of points or line strings do not hold those items until something is parsed, so M and content checks read as empty. Both cases should behave correctly.

The parse entry splits the input on '(' and then reads main[1], putting the bracket back so that ParsePayload starts on an opening bracket. If there is no '(' at all, the split gives a single element and main[1] throws an index exception that says nothing useful. I'll check main.Length < 2 before that point and throw an InvalidDataException whose message names the missing '(' and quotes wktStr. That matches the data-error style a caller would expect. The existing early return of null for the empty case stays where it is.

In the WKTLineString and WKTPolygon constructors, SetElement is called, but pointList and lineList are never assigned. The existing comments admit that hasContent stays false and M reads 0 until ParsePayload runs. The fix is to assign the fields from the arguments with ToList, so the object takes its own copy and a lazy enumerable is consumed predictably. I'd like to know what SetElement does with the enumerable, since it may enumerate it a second time. Tests should cover a bracketless string, which must give InvalidDataException. They should also check that a constructed line string reports the first point's M and has content, and that a constructed polygon has content.